The holy sunflower spell class reads like it was copied from the healing spell and never tidied. The key it uses to look up its spell-card row is called a healing-spell ID, which misleads anyone tuning or debugging sunflower data. Its loop and local variable names say nothing about what they hold, and there is a stray extra semicolon. Please clean up the naming so it says what each thing is, and drop the stray semicolon. Spell behaviour, the data row it reads and the in-game results must stay exactly the same.

Right now `HolySunflowerSpell.Active` reads its stats from `DataSpellCard` through a private constant named `ID_ENEMY_HEALINGSPELL` with the value 27, indexed by `EnemyLevel - 1`. It creates a `CircleMagicLock` instance into a local called `_go` and scales it by `Property1 / CoefficientScale`. It then sets the duration and percent boost from `Property2` and `Property3`, and sizes the `BoxCollider2D` width as `Property1 * BoxSizeOverload`. That last statement ends in `;;`. Further down, the boost loop walks `_targetAttack` with a variable named `transforms`, and the target-gathering code walks `TargetLand` with a variable named `s`.

None of this is broken at runtime. The problem is that the names mislead. The constant says "healing" while the class and its comments say sunflower, so a reader could think row 27 belongs to another spell or was copied by mistake. `transforms` is plural for a single transform, `_go` hides that it is the magic circle, and `s` hides that it is a lane key used to index `PlayerDataPosition` and `EnemyDataPosition`.

I keep this to renames plus dropping the empty statement. The constant becomes `ID_ENEMY_HOLYSUNFLOWERSPELL` and keeps the value 27, so the same data row is read. `_go` becomes `circle`, `transforms` becomes `target`, and `s` becomes `lane`. I could also restructure things the code hints at. The two branches on `KindofEnemy` in the delayed effect callback compute the same `pos`, and the player/enemy gathering loops are near duplicates. Folding either of those changes control flow, not just naming, so I leave them out of this pass and treat them as worth a separate look. Here I only want an edit whose reviewer can confirm nothing behaves differently.

The main risk is a missed reference. The constant is private, so its uses should sit in this class. Still, I need to search the whole file, including parts I am not editing, for any leftover `ID_ENEMY_HEALINGSPELL`. The loop variable `target` is captured by the lambda passed to `Timing.CallDelayed`. In that closure it is used for `localPosition` and for `SetParent(target, true)`, and all of those uses have to be renamed together. `target` must not shadow or collide with a field of that name in this class or in `BaseSpell`. That needs a check, because a clash would either fail to compile or silently pick the wrong member. The same check applies to `circle` and `lane`. The inner loop variable `trans` stays as is.

The documented constraint stays as it was: row 27 is indexed by `EnemyLevel - 1`, so level 1 reads entry 0 and level 0 would index out of range. The renames don't touch that. The stray `;` was only an empty statement, so removing it changes nothing at runtime. No other file should need edits, since the renamed identifiers are private or local. A project-wide search for the old constant name is cheap and confirms it.

A test should pin down that behaviour is identical. A cast at level 1 should still read `DataSpellCard[27][0]`. The circle's local scale should equal `Property1 / CoefficientScale`, and it should still be named "Sunflower". The box width should equal `Property1 * BoxSizeOverload`, and the box should start disabled. Non-tower targets should get `PowerfulSkillController.Active` with the same arguments, and the delayed effect should be parented to each target at `localPosition + OffSetVector`. Tower-tagged targets should still get no boost. Beyond that, a clean compile is the main check for a rename-only change.